The settings view model for the MMDC app-mode screen doesn't fit the rest of the Bluetooth module. It is internal, so the page that uses it outside the assembly can't construct or bind to it. Its property names describe connection, retrieval and most-recent-count, but the page binds to names for an app mode, a secondary mode and a mode value. It also still reports user activity with an activity-type argument, which the activity monitor no longer takes. I want it public, bindable by the page's names, and building against the current activity API, with the same saved configuration.

Today the class is an internal sealed view model built on MmdcViewModelBase. Its constructor fills two lists of key/value pairs: two connection entries keyed 0 and 1, and three retrieval entries keyed 0 to 2. On appearing, it uses the stored ConnectionMode and RetrievalMode as indexes into those lists and turns MostRecentCount into text. Done writes the selected keys back, parses the count (a blank or non-numeric count falls back to 60), serializes the MmdcAppConfiguration to XML, and first calls ActivityMonitor.Current.NotifyActivity with UserActivityType.Editing.

I need to fix two things. The first is visibility and naming. The page uses this view model from outside, so an internal type is out of reach, and its bindings expect an app-mode list, a secondary-mode list, the selected app mode, the selected secondary mode and a mode value. The second is the activity call. In the other Bluetooth view models I'm touching, every NotifyActivity call loses its argument, so the typed overload probably no longer exists. This file won't compile until it changes the same way.

I'm renaming the public surface rather than adding aliases next to the old names. Keeping both sets would leave two names for one selection, and the page would have to pick one arbitrarily. The class becomes public MmdcAppModeViewModel. The lists become AppModes and SecondaryModes. The selections become AppMode and SelectedSecondaryMode, and the count text becomes ModeValue. The backing fields keep their old names and the configuration model keeps ConnectionMode, RetrievalMode and MostRecentCount, so the XML the screen writes stays the same. That matters because saved settings have to keep loading. The explanatory comments move to the new names. The odd mix of AppMode without a prefix and SelectedSecondaryMode with one follows what the page binds to, not a choice of mine.

I'm not changing behaviour. The keys still equal their list positions, and OnAppearing still indexes by the stored value. A stored connection value outside 0–1 or a retrieval value outside 0–2 still throws. Done still assumes OnAppearing has run, because configuration is null before that. Each setter still passes a StringTable entry as the property-changed name, and those entries don't change. That needs a look: if the page listens for change notifications under the new names, the names these entries raise may not match, and the selection wouldn't refresh on screen.

Other code has to move with this. The view or page that creates or binds to DeviceSettingsViewModel has to switch to the new class and property names. Any navigation or registration by type needs the same. In the sibling view models, the scattered BluetoothService, MmdcService and DeviceCommandService calls collapse onto BleManager.Instance(): SendCommand, KnownDevices and InitialiseScannerAsync. The CommandType alias and AppResources.Empty go away in one of them. I'll search the project for the old type name and every UserActivityType argument before building.

A test should construct the view model and check that AppModes holds two entries and SecondaryModes three, each key equal to its index. After OnAppearing with a known stored configuration, AppMode, SelectedSecondaryMode and ModeValue should reflect it. Running Done with a non-numeric ModeValue should persist 60. The serialized XML should still use the old ConnectionMode, RetrievalMode and MostRecentCount element names, so existing saved files round-trip.